The "Add" button beside the procedure-code search box in the procedure picker calls the general add handler. It does not add the procedure found by the search to the chosen study. Clicking it should add that searched procedure to the selected study, or ask for the study when none is selected, and then refresh the lists.

Right now btnAddPCode's Click is wired to btnAdd_Click, the general add handler. It has no idea about textBoxSearch1.SelectedKey, so the search result never gets used. A handler written for this button fixes that. It reads the selected key as a decimal and returns if there is none. If no requested procedure is selected, it shows AddDefaultRPAndSPCodeSelectionForm. If there is a requested procedure but no step, it shows AddDefaultSPSCodeSelectionForm. Then it makes sure the entry is in the plan, adds it uniquely with the checked protocol or the selected org structure, and checks the matching study in lstStudies. I keep btnAdd_Click as it is because other callers probably depend on its behaviour.

The only wiring change in the designer is the event hookup. A test should cover several cases. With nothing found, the click does nothing. Cancelling either dialog adds nothing. With both keys already selected, no dialog appears and the matching study is checked and selected.